In the email preview view model, two computed checks that look up the current event attendee through the recipient account fail with a null reference error when there is no recipient account. They should instead report "no attendee": false in the first case and an empty string in the second. That way the preview renders for emails without a recipient account.

Both lookups in VMPreviewEmail search EmailList with FirstOrDefault, comparing each entry's Account.id against account.id. They never check whether account itself is null. The first site even carries a comment saying it expects a recipient account. When account is null, the lambda throws as soon as EmailList has any entry. The code right after already handles a missing match through accountInfo?.EventAttendee == null, returning false or string.Empty. So the cleanest fix is to make a null account produce no match and fall into that existing path. I put an account != null guard inside the predicate at both sites and reword the comment to describe this behaviour.

An early return before the lookup would also work. Guarding inside the lambda, though, adds no new exit to either member. An empty EmailList already returns null and stays that way. Tests should cover a null account with a non-empty EmailList, expecting false at the first site and an empty string at the second. They should also cover a matching account, which should still find its attendee.